The enum that classifies basic value types (none, boolean, char, short, int, unsigned long, float, double, string) has a name that says nothing about what it is. It is used by the type-name and literal lookups, the widening check, argument conversion, default values, Python type mapping and pointer classification, so readers keep running into it without knowing its meaning. Please give it a clear, descriptive name everywhere it is used. Nothing about how types or literals are classified or converted should change; this is a readability fix so the code is easier to follow.

Today the static class `_g2059` keeps a dictionary from C++ and a few other type spellings ("bool", "unsigned long long", "std::string", "String", and so on) to members of an enum called `_g184`. The same enum is what `_g2122` returns for a type name after it drops "const" and "volatile", and what `_g2130` returns for a literal, using its quoting, suffix letters, hex prefix, a dot or an exponent. `_g2113` checks whether a value is integral, and `_g2153` ranks Char, Short, Int and UnsignedLong to decide widening. Beyond this class, `ArgumentValueConverter.ValueCategory`, the default-value switch in `_g608`, the Python mapping in `_g2287`, `Variable.GetTypeString`, `StatementBlocks` and `PointerStatements.KindOf` all compare against its members.

The problem is only the name. `_g184` gives no hint that it means a basic value category, so every comparison like `== _g184.None` has to be looked up before it can be read. I want to rename it `BasicValueType`, which matches the comment at the top of the class ("Basic types: the value type of a type name or of a literal") and reads naturally at each use: `BasicValueType.None`, `BasicValueType.String`.

I am limiting this to renaming the enum. The methods of `_g2059` and the class name are just as unclear, but renaming them would widen the change across many more call sites and mix two concerns; they can follow separately. I also reject a `using` alias or a thin wrapper, because that keeps the unclear name as the real one and only moves the confusion. A plain rename of the declaration plus every reference is the honest fix, and the compiler points out any reference I miss.

The edge cases are syntactic, not behavioural. References appear as return types, parameter types, `out` declarations in `TryGetValue`, a collection-expression array in `_g2153`, `case` labels in classic switches, and `or` patterns in the switch expression of `_g2287`. Each must point to the new name, and member names stay exactly as they are so that values, ordering and any switch exhaustiveness are untouched. If anything serialises or formats these values by type name, the output would change; member names are what usually show up, but that probably needs a quick search through the rest of the project.

Other files beyond the ones I already know about probably reference the enum too, and the enum's own declaration must be renamed as well. I will rebuild the whole solution rather than trust a text search, since a stray `_g184` left in a pattern or a generic argument would fail compilation, which is good, but I would rather find it all at once.

Since behaviour must not move, the tests should pin current results rather than new ones: "const unsigned long" maps to UnsignedLong and "long" to Int; `_g2120` is false for "std::string" and true for "int"; "1.5f" is Float, "1e3" is Double, "10ul" is UnsignedLong, and a hex literal ending in f or F is still not Float; "true" is Boolean and "L\"x\"" is String; `_g2153` allows Char to Int but not Int to Char; and the `_g608` defaults stay "False", "'\\0'", "0", "0.0" and an empty string literal. If those pass unchanged, the rename is purely cosmetic.